Each scene's test class carries its own copy of the widget lookup, visibility check and wizard "Next" helpers. These copies should be shared through the common scene test base. The language check also switches languages by calling the controller directly, when it should go through the on-screen Chinese and English buttons. Without that, nothing tests the path a user actually takes.

In this test class, Widget<T>, Shown and Next are private static helpers. Widget<T> finds the first game object matching a path and takes its component. Shown checks for an active match. Next waits up to 8 for the wizard's nextButton to become interactable and then clicks it. Another scene's test class has protected copies of the same three, and a third has its own Widget and Shown. I'm moving all of them into the shared base next to Type, which needs System.Linq there, and deleting the copies. The base already has Type and RunUntil, so every scene class inherits these helpers. A per-file partial class would just leave the duplication in place.

The old language test calls MoxiLanguageController.ChangeLanguage directly and sits in a class that only builds objects. In this scene I can type "click chineseButton" and assert that Rstring.button_next becomes "下一步" and that the Chest position becomes "胸部". Then "click englishButton" should give "Right Thigh" for RightThigh. This ties the buttons to the string tables. The every-field check leaves with the old test, so the button test should at least show that both directions switch. Other files change too, and I still need to check that nothing else calls the removed helpers.